The tower-trial selection screen's manager still carries a second way to start a floor and to return to the lobby. It remembers the selected floor and checks the player's level against the floor's minimum before starting it, with no stage buffs. This duplicates flows that now live elsewhere, and the stage-select screen keeps similar leftover button handling. I want these screens reduced to what they actually use: showing the selected floor's details and popups. That way there is one place where a trial is started.

Right now `UISelectTowerTrialManager` stores the chosen floor in `selectedTowerData` every time `OnSetSelectedTowerTial` runs, even before the null check. That field only matters to `OnTowerTrialStart`. That method rejects a floor whose `MinimumLicenseLevel` is above the player's level, showing the localized popup, and otherwise calls `selectMonsterWaveController.OnTowerTrial` with an empty buff list and `TOWER_TRIAL`. `OnGoLobby` simply forwards to the controller. These look like leftovers from an earlier button wiring. The stage-select manager has the same kind of leftover: a `ButtonType` enum and an `OnClickButtonEvent` switch, both of which I am removing alongside this.

My plan is to delete the field, both methods, and the now-unneeded `System.Collections.Generic` import. `OnSetSelectedTowerTial` stays a pure display method that fills the power labels. `UI_OnShowPopup` stays, because other parts of the screen probably still show popups through it. I could keep the methods as thin forwards for safety. But two paths to start a trial is exactly the drift I want to end. Before deleting, I still need to check every prefab and every `UIEventTrigger`/button binding for references by name, since Unity calls these through serialized strings and the compiler won't catch a dangling binding.

The minimum-level popup goes away with `OnTowerTrialStart`. So I need to confirm that the remaining tower-trial start path enforces the same level requirement. If it doesn't, that gate must be carried over there rather than lost. The new offline tests cover stage progress and meteor handling, not this screen. A useful test here would start a tower floor through the path that remains and check that it refuses an under-level player.